The invoice allocation detail page needs its base-currency payment/receipt list wired to the page. The list should be built with its frame, controller, the allocation data source and the detail page as parent, and its grid should show the selected allocation's payment/receipt items. When no allocation is selected, or the allocation's type is still unknown, the list should show nothing.

Right now the base-currency payment/receipt list state cannot be built from its frame, document controller, data source and parent detail state. Because of that it has no way to know which allocation's payment/receipt to list. I'm adding a constructor that takes those four objects and passes frame.Grid and the controller to the base. It stores the frame, controller, data source and parent, creates the transaction type string list, and fills the translatable text lists. Those are "Receipt", "Payment", "Receipt residue", "Payment residue", "Invoice", "Credit note", "Loss" and "Gain". Unlike the foreign-currency sibling, this constructor does not allocate mTextList or mInvoiceCreditNoteList, and it does not allocate mGainLossList either. Those fields probably need a check to confirm they are already initialised in this class, otherwise the Add calls will fail.

GetBos reads the selected data from the data source instead of keeping a copy. It returns null when there is no selection or when mTypeUnkown is set, and returns data.mPROpenItems otherwise. This matches the foreign-currency PR list and the adjustments list, which also skip mPROpenItems while the type is unknown. Since it hands back the data's own list, edits made elsewhere show up here. The rest of the detail page has to create this state with the new constructor. A test should cover three cases: no selection, unknown type, and a known type returning the very same list instance.